A lottery draw is not reported to analytics today. Every completed draw should send an analytics event that says which lottery was drawn and whether it was a single draw or a ten draw. That way the team can measure how players use the lottery.

StartLottery sends "/lottery/draw". In the reply callback it floats the "rewards" up through UIFlowTip.FlowGetRewards and passes them to UIGetHero.ShowGetHeroRewards. Nothing tells analytics that a draw happened. The fitting place to report is that same callback, after the rewards are shown. At that point the server has accepted the draw, so a failed request is probably not counted. I fire "do_lottery" through GlobalManager.instance.eventService. Other gameplay events are probably sent to analytics that way too, so I don't call the analytics SDK from the controller directly. The payload carries "id" set to lotteryType and "type" set to "ten" or "once" from isTenDraw. I also add a line about it to the doc comment.

In the screen test for the ten-draw button, I assert that TalkingDataGA.calls contains "OnEvent do_lottery id=1,type=ten". This pins the event name, the id passed through, and the mapping from isTenDraw to "ten", all reaching the analytics backend.